The stop map screen opens as a bare map. It shows no marker for the current stop and does not move the camera to the stop. The navigation bar of the screen it replaces ends up hidden behind the map. Users need to see where the selected stop is and still have the nav bar to get back.

Right now the setup sets View to the map and sends the map to the back, then calls base.initUI. Nothing places the nav bar on the map, and nothing puts down a marker. centerMapOnMarkers works out a center from the marker bounds. It then asks map.Projection for a screen point and shifts that point to 20% of the frame height. But the projection belongs to the current camera, so this conversion uses a camera that never went to the markers. I'll add navBar as a subview of the map so it stays on top, and call initUI(navBar) after base.initUI.

I'll override showUI. It takes the current stop from app.getData().getCurrentStop(), builds a Marker at the stop's latitude and longitude titled with the stop name, attaches the marker to the map, sets aMarkers to that single marker and calls centerMapOnMarkers. Inside centerMapOnMarkers I'll first move map.Camera to the computed center at zoom plus differenceZoom, and only then use the projection. A test should check that the map screen shows the stop's marker and keeps the nav bar visible.